The UI tests run the desktop program several times in one process, and each test has to remember to blank `Config.filepath` (and sometimes distance, volume or mileage rate) before starting it. If a test forgets, leftover state from an earlier run leaks in. For example, a first start with a path already set updates a config row it never wrote. Every start under test should begin as a fresh process does.

Right now the resets are scattered. `FirstRun.Create` and several `StartTests` set `Config.filepath = ""` before `Desktop.Start()`. The Logbook helper blanks it in `Quit` and before its own start. `Session` has a private `Fresh()` that clears the path and vehicle fields. `OptionsTests` hand-clears `Distance`, `Volume` and `MileageRate`. The sites reset different subsets of the values, so the state a run begins with depends on which helper ran before it. The module state belongs to the program, so the one place that reliably runs before every launch is `Desktop.Start` itself. I'll reset all the `Config` fields there, inside the started delegate, to their new-process values. Then I'll drop the per-test resets, `Session.Fresh`, and the Logbook lines. The mileage default of 0.36 and the "0" codes should probably be checked against the initialisers in `Config`.

One edge case is that once the path starts as `Nothing`, `frm_Main` can read a config table with no DBPath row. `result.Read()` returning false then makes `result(0)` fail, so I'll guard it with `If result.Read()`. A test should pin this down: with no config file, one start that closes `frm_Startup` without choosing, and then a second start. Both should get `frm_Startup` again and quit cleanly.